If a factory reset fails partway, for example when the device stops responding or the reset command throws, cyclic polling stays stopped and the suspended parameter stays flagged. The display then freezes. Polling and display updates should always resume after a reset attempt, whether it succeeds or fails.

The reset routine sets SuspendUpdate on the suspend parameter, if one exists. It then calls _deviceModel.StopCyclicUpdate(), performs the reset, and forces a fresh read of every variable through _syncEngine.ForceUpdate. Only after all of that does it call StartCyclicUpdate and clear SuspendUpdate. Any exception thrown between the stop and the restart skips the restore. That leaves the device model with cyclic reads halted and the parameter stuck in suspended mode until something else resets it.

I'll wrap the work that begins with StopCyclicUpdate in a try. Restarting the cycle and clearing SuspendUpdate go in a finally, in the same order as now. The exception still propagates, so callers see the failure. The "Finished" progress report stays after the block, which means it is reported only on success. I'm not catching or swallowing anything here. A test should throw from the reset or from ForceUpdate and then assert two things: StartCyclicUpdate was called, and SuspendUpdate is false afterwards.